The test helper for running DxPing.exe under Mono exposes a public method that returns a raw, undisposed Process, so callers can start the program and never wait for it or clean up. Every test launch should go through one path that waits for exit and returns the exit code.

Right now the helper has two public entry points. Start builds the ProcessStartInfo (mono plus the quoted Exe path, each argument quoted, the working directory, UseShellExecute off, MONO_IOMAP set to "all") and hands back the Process. Run wraps Start in a using block, asserts that WaitForExit(60000) succeeds with "DxPing did not end by itself", and returns ExitCode. The doc comment already says the process must end by itself, which Start cannot guarantee. A caller that uses Start directly gets no timeout check and no disposal.

I'll fold the setup into Run and drop Start, so Run is the only way in and the using block always owns the process. Making Start private would also work, but then the split no longer buys anything. The behaviour of Run stays the same. I still need to check the test project for any direct callers of Start. They would have to move to Run, and any test that relies on holding a live process would need rethinking.